The framing-extensions code still imports namespaces from the separate FramingDimensioning project, along with a few of its own namespaces that it no longer uses. The cross-project references should go, so this code builds and evolves without depending on the dimensioning project.

The file's using block pulls in SymeVia.Revit.FramingDimensioning.Classes.DataClasses.WallPartData. It also imports the FramingExtensions4D namespaces LayersProcessing and TopOut, which it probably no longer uses. A sibling file likewise imports SymeVia.Revit.FramingDimensioning.Symbols next to the local Framing.Symbols namespace. These imports tie FramingExtensions4D to the dimensioning assembly. They are also noise for readers, because the types this code relies on now probably live under FramingExtensions4D itself. I'll drop the stale directives rather than keep them "just in case", because a leftover using hides the real dependency graph and blocks removing the project reference later.

Before deleting, I need to check that nothing in each file still resolves a type through those namespaces. The main risk is a name that exists in both the dimensioning Symbols namespace and the local Framing.Symbols namespace. Removing one import could silently rebind that name to the other type, or break the build. Other files in this change probably need the same cleanup, and the project reference to FramingDimensioning still needs a look. A clean build with that reference removed is the real test. Behaviour should not change.